Several parameters in the toggle element code have cryptic names: the event-args constructor takes `val`, the switch handler takes `c`, and the `Dispose` override takes `c`. The same single-letter naming appears in sibling cell and element classes. Rename these parameters to descriptive, conventional names so the code is easier to read and maintain, without changing behaviour.

Right now `ToggleElementEventArgs` takes `bool val` and assigns it to `Value`. `OnSwitchValueChanged` takes `object c, EventArgs e`. The sealed `Dispose(bool c)` only forwards `c` to `base.Dispose`. None of these names says what the argument is. I'll use the standard .NET names: `value` for the constructor, `sender` for the event handler, and `disposing` for `Dispose`. These match what readers expect from the framework's own signatures and from IDE analyzers. In the constructor, `value` clashes with nothing, because the property is `Value` and C# is case-sensitive. The existing `remove { _valueChanged -= value; }` accessor has its own implicit `value`, so it is unaffected.

This is a pure rename, so behaviour stays identical and there is nothing new to test beyond the code still compiling. I'm applying the same renames across the sibling cells (`Dispose(bool disposing)`, `Bind(Chord chord)`, `Bind(Scale scale)`, `RegisterClassForCellReuse(UITableView tableView)`) for consistency. Positional callers are unaffected. A caller using named arguments like `val:` would break, so that still needs a quick search.